In the printing screen, clicking the 単独出力 / 一括出力 ribbon button does not switch the output mode. The handler RibbonButtonAll_Checked already rebuilds the report buttons and enables or disables the output buttons. It never changes the mode button itself. The label stays the same, and the image stays the same. The report buttons decide whether to toggle their 出力 check by reading that image, so they never go into batch behaviour. Clicking the button should flip its label and image between the two modes, so users can see the mode and the report buttons follow it.

RibbonButtonAll_Checked currently takes RibbonButtonAll as a parameter but only touches the report buttons and the output buttons. For each index from 0 to 9 it gets the button through CyohyoButton, one per template of the pattern, and hides the rest. It also enables preview, printer, Excel and PDF while the pattern has reports. The report buttons find out whether batch mode is on from the mode button's image, the "_2.png" variant. Since nothing ever sets that image, batch mode can never be reached.

So the handler itself should do the switch before it rebuilds anything. I work out the new mode from the current label. If the label is not yet "一括出力", the click moves to 一括出力, and otherwise it goes back to 単独出力. Anything unexpected in the label therefore lands on 一括出力, which is fine. The images are Chohyo_32px_2 for 一括出力 and Chohyo_32px_1 for 単独出力. I set both LargeImageSource and SmallImageSource from H2Classes.WPF.Design.ResourceManager.CreateBitmapSource.

I also write the same file names into the button's Tag as LargeImageSource= and SmallImageSource= parameters, using SkStringData.PrmSet. A Tag that is Nothing is treated as empty text. That keeps the Tag consistent with the image, in case the report buttons or a ribbon rebuild read it from there. I should check which one the report buttons actually read.

A test should pin down that each click alternates the label and both image names in the Tag, and that whatever else the Tag holds survives. It should also check that a Tag of Nothing works. This needs WPF, so it probably cannot run under Mono.